Changing a setting through ExchangeConfigValue does not work: the in-memory AppSettings cannot be set directly, so the new value neither takes effect nor reaches the .config file. Settings changed at runtime should apply immediately and also survive a restart.

Right now ExchangeConfigValue starts with ConfigurationManager.AppSettings.Set(key, value). The collection behind AppSettings is read-only, so that call probably throws before the code reaches the XML part that loads the assembly's .config file (asm.Location + ".config"), updates the entry and calls xdoc.Save(fn). So nothing gets saved and the running program does not change either. Keeping Set with a try/catch around it would not help, because the in-memory value would still stay old. The cleaner order is to save the file first and then call ConfigurationManager.RefreshSection("appSettings"), so the next read of AppSettings comes from what was just written. The doc comment needs to say this new order.

Another class has the same ExchangeConfigValue body and needs the same change. A test should call ExchangeConfigValue and then check two things: that the value is in the saved .config file, and that AppSettings[key] returns the new value right away.